Test plans are accepted when the project's participating companies add up to three rows but do not cover construction, supervision and testing once each. Two of one type can stand in for a missing type. Editing a plan can also save a report number (planCode) that another plan already uses. Both should be rejected, so each plan has all three parties and a unique code.

The guard counts the rows in comlist whose comTypeCode is 施工, 检测 or 监理, and it throws only when that count is not 3. So two 施工 rows plus one 监理 row give 3 and pass, even though no testing company exists. The comment above already says a duplicate should fail even when the count is right. I'm keeping the count check and adding a second condition: the distinct set of those three codes must also have size 3. Together the two checks mean exactly one row of each type. The error message stays the same.

In the edit path, a changed planCode is logged and then overwritten with no lookup. I'll check rstb_TestPlan for another row with that code and a different planId, and throw CustomExistenceException("planCode") before writing the log detail. Leaving out the plan's own planId matters. The sibling DAL classes have the same gaps and need the same two fixes. Tests should cover a duplicate type at a count of 3, a full valid set, and an edit to a code that is already taken versus a free one.